When an invoice is filled from a client who has addresses on file but none marked PerDefecte, the editor throws an exception instead of filling in the address. It should fall back to one of the client's addresses so that invoicing such clients works.

Right now, when the client's FilaEntitat has at least one address row, I filter GetEntitatDireccioRows() by PerDefecte and call First(). The old comment assumes one row is always flagged whenever any exist, but the data clearly doesn't guarantee that. When nothing is flagged, First() throws InvalidOperationException, and the invoice's Domicili and related fields never get filled. The Length > 0 guard already covers the case of no addresses at all, so the only gap is addresses that exist but none is the default.

The fix I want is FirstOrDefault() on the filtered rows, falling back with ?? to First() on the unfiltered rows. That First() can't throw because of the guard. I prefer this over enforcing a default flag at save time, because existing data would still break. If several rows are flagged, behaviour stays the same: the first flagged row wins. The IsDomiciliNull checks and the rest of the body stay as they are. I'll rewrite the comment to describe the fallback. A test should pin three cases: a client whose addresses are all unflagged gets the first row's Domicili, a flagged row is still preferred over earlier unflagged ones, and a client with no addresses is still skipped.